The "ready to purchase" page opened for an in-app product shows nothing about that product. It gets the product type but never displays its description. The page should show the chosen product's description, so the user knows what they are about to buy before confirming or declining.

Today the ReadyToPurchasePage constructor stores the product type in _iAPProductType and wires NoButton, but it never sets a BindingContext. Its labels therefore have nothing to bind to. ReadyToPurchasePageViewModel exists and takes the product type, but its constructor is empty. I'll have the view model fill Description from the InAppProduct for that type, and set a new ReadyToPurchasePageViewModel(iAPProductType) as the page's BindingContext. I prefer this to setting label text in the code-behind because the restore and product-list pages are moving to view-model binding in the same way. The file also carries stale usings (SfChart, Views, DataModels, Utility) that can go.

A test should push the page for ThemePack and check that its only label reads "Theme package needs purchase to take effect". It should also check that pressing No pops back to the root page and stores no purchase. The XAML binding to Description probably needs a look.